The project does not compile. The web-service proxy code declares completion delegates for Port00, Port10 and Port20 in UAsset01.WS_WRS1, and for addFile and getFile in UAsset01.wr_FileService21, but the event-args types these delegates use are never defined. The project should build again.

Each namespace declares completion event handler delegates that take an event-args parameter, for example Port20CompletedEventHandler takes a Port20CompletedEventArgs and getFileCompletedEventHandler takes a getFileCompletedEventArgs. Nothing defines those parameter types, so the compiler stops on every delegate that names one. I could remove the delegates, but other code probably subscribes to them or raises them, so removing them would likely just move the errors elsewhere. Instead I'll declare each missing type as an empty public class deriving from System.EventArgs. I'll put each one next to its delegate so it lives in the same namespace that the delegate signature resolves against.

Empty classes carry no Result or Error data. Any caller that reads such properties from the completion args will still fail, so I still need to search the other files for those uses and decide whether the classes need members. No behaviour test applies here. What matters is that the project compiles and that every delegate signature resolves to exactly one type per namespace, with no duplicate definitions somewhere else.